When a user selects a shielded twisted wire first and then its shield body, and deletes both together, both must be deleted. The body should not get any update of its own, such as one for losing its child. Selection order should not change the outcome. No test covers this case today, so it could break without anyone noticing.

The existing delete tests build schematics and figures, call DeleteSelected and compare DeletedFigures against the expected ids, as in the "S1", "S2" case. None of them covers a parent–child pair where the child is also the parent's follow schematic. A shield body B holds twisted wire T in its child ids and in FollowSchms["ObjSymbol"]. When T is handled first, the delete logic may react as it would to deleting a lone child: it would emit an UpdateEntityAction on B to drop the child or clear the follow reference, and then delete B as well. An update on an entity that is also being deleted is at best noise. It probably also makes undo fragile.

I will add a test that sets up B and T as SchmConns with the matching EntityTypes. It gives each one a SegmentFigure on the Segment layer, registers them with SchematicConnMgr, and selects "T" before "B". It asserts that both figures are deleted, expected as "B", "T", which probably reflects how DeletedFigures orders its result. It also asserts that no UpdateEntityAction targets "B". If the current code emits that update, the delete path will need a fix. If not, the test still guards against it coming back.